The ammo refill code hard-codes blueprint indices 22, 17 and 7 for the explosives, ammo box and quiver entries. A reader cannot tell which material each number refers to. If the material list is ever reordered or extended, units would quietly get the wrong ammo counts. The refill should clearly take grenades, bullets and arrows from the blueprint of the material that was just removed from storage. The refill amounts themselves should not change.

Today, when a unit's granades, bullets or arrows reach zero and the storage has the matching material available, one unit of that material is removed. The counter is then set to the ammo value of MatManager.instance.blueprints at index 22, 17 or 7. The material is named right there in the RemoveMats call, but the blueprint lookup depends on a number that only matches by convention. The removal and the refill can drift apart without anything noticing. I'll index the blueprints with the enum cast, using the same Mats.Type value that was removed: explosives, ammoBox or quiver. That ties the refill to the material consumed. Adding a lookup helper or a dictionary keyed by type would be heavier than needed. The cast form is the same pattern I'm applying elsewhere, for example Building.Type and Unit.Type blueprint lookups.

This only keeps behaviour the same if blueprints is ordered by Mats.Type. So I still need to confirm that (int)Mats.Type.explosives is 22, ammoBox is 17 and quiver is 7, and that the blueprint list is filled in enum order. If either is false, the current numbers were wrong, or the new lookup is. The spare-ammo logic for units without a workplace stays untouched. A test should refill each ammo kind from a storage holding one unit of the material. It should check that the counter equals that material's blueprint ammo and that one unit was removed.